Several scripts in the runner game are hard to follow. Locals are called num, num1, off, off1 and airBlocksName, and the particle setup method on the player is misspelled "gnerateParticles". Readers have to trace each variable to learn what it holds, and the misspelling is easy to copy wrongly into a string-based message call. I want the names to say what they mean: the traps child, the air block found, the turn choice, the random pick, and a correctly spelled particle method. The game should behave exactly as it does now.

In Environment, several methods use placeholder names. Two places fetch the "Traps" child of TargetBlock into a local called off1 or off, then deactivate it if it exists. InitAirBlocks holds the result of airBlocks.Find(name + "(Clone)") in airBlocksName, which is a Transform and not a name. MakeTurnForBlocks stores Random.Range(0,3) in num1 and uses it to choose +90, -90 or straight from prevAngle. generatePowerUp picks one of three power-up elements through num. getRandomBlock stores its Random.Range(1, currentBlocks.Length - 2) result in num1 before swapping it into the Length-2 slot. None of these names explains its value.

I'll rename each by its role: traps for the Traps child, airBlock for the found clone, turn for the direction choice, and pick for the random selections in generatePowerUp and getRandomBlock. The comments next to these already describe the meaning, so the new names just match them. I'll keep the logic, the ranges and the comparisons as they are. This is only a readability pass, and mixing in behavioral fixes would make it harder to check.

The one rename that is more than cosmetic is the particle method. Environment calls player.SendMessage("gnerateParticles", world), or passes 3 when woodWorld is set, and TapControl defines the method with that misspelling. It also calls it directly from its own setup, and a comment mentions it by name. SendMessage resolves the method by string, so the compiler won't catch a mismatch. If TapControl's method becomes generateParticles and either string in Environment still says "gnerateParticles", the call finds no receiver and the particles are never regenerated after a dimension change. Both SendMessage strings, the method definition, the direct call and the comment in TapControl have to change together. I still need to search the whole project for other occurrences of the old spelling, such as other SendMessage or BroadcastMessage strings or animation events, because those fail quietly rather than at compile time.

Scoping needs a check too. Both Traps lookups will be called traps. The lines around 234 and 436 look like they sit in different methods, and a local name can repeat across methods. If they turned out to share one scope, reusing the name would not compile, so I'll confirm that. pick appears in two separate methods, which is fine. airBlock is used with .transform, which still works on a Transform.

The same sweep covers the other scripts: result arrays, time-formatting temporaries, loop goals, trap indices, lerp offsets, the misspelled currentTrnasform field, and the countdown counter. These are private fields or locals. The UIScript array is private, so nothing outside can bind to it by name. Public members and message names are the only places where another component could depend on the old name, and generateParticles is the only one of those I'm changing.

For verification, the project must compile cleanly first. Then I'll play through a dimension change in a normal world and in the wood world and confirm the player's particles regenerate with the world index or with 3. No "no receiver" error should appear in the console. After that I'll check that the first block spawns with its traps off, that later blocks still turn left, right or straight, that air blocks are reused once the player passes their EndPoint, and that power-ups and random blocks are still chosen.